The two methods that draw a bowling frame on the result screen, ShowScore and ShowScoreSpecial, name their locals temp1 through temp7. From a name alone you cannot tell whether a value is the first ball, the second ball, a pin count or the frame total. That makes the frame-display logic hard to follow, and the special final-frame handling is especially easy to misread. Give these locals names that say what they hold. Display behavior must not change in any way: every texture choice, every visibility toggle and every branch stays as it is.

ShowScore reads BallResult1[round-1] into temp1 and BallResult2[round-1] into temp3, and RoundScore[round-1] into temp5. It then picks textures for ScoreNumA, ScoreNumB and the C/D/E digits from those values. temp2 and temp4 hold the parsed pin count of a ball. ShowScoreSpecial follows the same pattern for Score11, but its temp3 and temp5 depend on earlier balls. After a strike, the second mark comes from BallResult1[round]. The third mark comes from BallResult1[round+1] when that is also a strike, and otherwise from BallResult2[round]. After a spare it comes from BallResult1[round]. In this method temp7 is the frame total and temp6 is a parsed count.

The problem is readability, not behavior. temp5 is a string in one method and an int in the other, and numbered names hide the fact that the final frame shows three marks. In ShowScore, the temp5 == 0 branch checks temp1 == "X" to decide what ScoreNumF shows. That check is really about whether the first ball was a strike, and you only learn that by tracing back.

I'll use role-based names: firstBall, secondBall and thirdBall for the marks, roundScore for the frame total, and pins for each parsed integer. The parsed integers are each scoped inside their own else block, so using the name pins in every block causes no conflict. Those blocks are siblings within the same method, and C# allows reuse of a name across sibling scopes.

I considered pulling the repeated Find("Score" + round).Find(...) chains into a local, or writing a helper that maps a mark to a texture index. The code clearly invites both. I'm leaving them out on purpose. This change should be a pure rename that anyone can check by eye, and restructuring the lookups would mix real edits into what should be a no-op. That can be a later step.

The edge cases are about keeping things exactly as they are. The empty-string checks, the "X", "/" and "-" mappings to indices 11, 10 and 13, and the round and round+1 indexing in the special frame all stay as they are. That includes reading BallResult1[round+1] and BallResult2[round]. I'm only renaming the variables that receive those values, not the expressions that produce them. The empty roundScore == 0 branch in ShowScoreSpecial also stays empty. The GameMode checks remain untouched. The new names must not shadow any field in the class, so I'll check that the class has no firstBall, secondBall, thirdBall, roundScore or pins members. The locals are private to these methods, so no other file needs to change.

For verification, the result screen should render the same as before for a range of games. Those should include an open frame, a spare, a strike in a normal frame, a tenth frame with a strike followed by a strike, a strike followed by a non-strike, a spare in the tenth, and frames whose round score is 0 in each GameMode. A test would pin down which texture index and which enabled flag each ScoreNum renderer ends up with in those cases, and the results should match the current output exactly.